The snowboard animation script, and the snowboard controller next to it, are hard to read and maintain. Most of their state has names like `go`, `go2`, `a1`…`a4`, `b1`…`b3` and `fangle`, and the shared setup routine is called `startuj`. You have to trace every use to learn which object or angle a field means, which makes the board pose and snow-particle logic risky to touch. Please give these fields and the setup routine descriptive names and tidy the small scratch-vector code. Gameplay, animation and particle behaviour must stay exactly the same.

The animation script keeps two scene references found by name: `go` is "Marmot_Snowboard", whose ParticleEmitter and transform it drives, and `go2` is "Plane", which it switches on and off with the snow spray. `a1`, `a2` and `a3` are target Euler angles. Start seeds them randomly around a base pose, and Update picks new ones every `fireRate` seconds while walking or running. `b1`, `b2` and `b3` lerp toward those targets and are written into the board's localEulerAngles, so they are the current board angles in X, Y and Z order. `a4` is a scratch float reused for three particle values: one velocity component shared by world and random velocity, and two emission values. None of this shows in the names, so I'm renaming to `board`, `snowPlane`, `targetAngleX/Y/Z`, `boardAngleX/Y/Z` and `particleValue`, and `startuj` becomes `initialize`.

The controller script has the same problem. Its `go2` is the "Sport04" rider model used for the facing comparison, so it becomes `riderModel`, and `go` becomes `board`. `fangle` is the factor the existing comment describes: 2 when the slide direction matches the rider's rotation, 1 at 90 degrees and 0 when opposite. It becomes `facingFactor`. `fangle2` is the angle between the slide direction and forward, so it becomes `slideFacingAngle`. The fields `go10`, `go20` and `go30` look unused and can go, though I'll search the project first. Its `startuj` also becomes `initialize`. Neither method is a Unity message, but before renaming I still need to check that nothing reaches them through a string, such as SendMessage or Invoke.

I considered folding the three angle floats into a Vector3 and lerping once. That is tempting, but it is a behaviour-level edit mixed into a rename: Vector3.Lerp clamps t the same way, yet it is easier to review a pure rename on its own. So I'm keeping the three scalars and their lerp calls, with the 0.5 * deltaTime rate, unchanged. I'm also leaving the `-999` initializer on the X angle as it is. Start overwrites it before Update ever reads it.

The one non-rename tidy-up is the scratch vector. In the particle block, a local Vector3 `t` is filled with Set and then assigned to worldVelocity and rndVelocity. In the controller, `xx` feeds controller.center and `movement_vertical` is built with Set. Vector3 is a struct and these are property setters that copy the value, so constructing a new Vector3 inline gives identical results with fewer lines. The double assignment to maxEmission stays. The first clamped value is overwritten by speed/10 clamped and then multiplied by 100, and the existing comment already notes that. Reordering it would change nothing at runtime but isn't in scope.

Edge cases are mostly about staying faithful. `initialize` still returns before the lookups when the controller is destroyed, leaving both references null. Update still checks `destroyed` first and re-runs setup while either object is missing. The snowPlane null guards stay in every branch. I need to rename every use consistently, including the comments that mention `b1..b3`, `a1..a3`, `go` and `go2`, so they describe the new names.

Since nothing should change, a test should pin down existing behaviour rather than new behaviour. After Start, the board's angles should equal the targets and lie within the random offset of the base pose. While walking or running, the board should sit at the fixed carry position and the emitter should be off. When sliding at player_speed 20, worldVelocity should be (0, 4, 0), rndVelocity (5, 4, 5) and maxEmission 200. At or below speed 5, the plane should be inactive. For the controller, the capsule centre on a 30 degree slope should still come out at 1.08.